The score-model tests are weak in two places. The replace-a-player-entry case ends with a team total of 0, which an empty team also gives. The change-notification test never checks that setting a team's modifier score notifies listeners. Both tests should pin these behaviours down.

In the first test, Ann has 5 on team 1 and Bob's question 2 is entered as -10 and then replaced with -5. The expected team score is 0. That value is also what an empty team returns, so it would pass by accident. If I replace Bob's entry with 20 instead, Bob must read 20 and team 1 must read 25. A sum of both entries (10) and a kept first entry (-10) would both fail, and so would a team total that ignores players. The check that Ann scores 0 on team 0 stays as it is.

In the second test, the counter is probably hooked to the model's change event. It counts AddBonus, AddTeamBonus, SetInitScore and the other calls above, for 4 in total. SetModScore is another setter that should notify, but nothing covers it. I'll call SetModScore(1, -5) after SetInitScore and expect 5 calls. That way a modifier change that fails to notify is caught.